Some UI dialogs built in code come up incomplete. The stats money bar shows no dollar sign. Toggle image buttons have no on/off icons. The premium purchase items list cannot scroll. Each should look and behave as the other menus do.

In the per-component setup, there is already a block that fills in the `LocalizedText` keys on the stats dialog, such as `_codingBonusesSumTitle`. Its `_moneyBar` `ProgressBar` never gets a suffix, so the amount shows as a bare number. In that same block I set its `Suffix` to "$". Toggle buttons are a wider problem because they can sit in any dialog. So instead of handling them per type, I walk every `ToggleImageButton` under the component, including inactive ones. I take the icon path from the object's name: trim the underscores, drop "Button", put it under "Menu/", then load the "_on" and "_off" sprites into `_checkedImage` and `_uncheckedImage`. This assumes every toggle follows that naming and that matching sprites exist under Resources. I still need to check that, because a missing sprite probably just leaves the image blank.

For `PremPurchaseItemsListDialog`, I add a `ScrollRect` to the game object of `_scrollTransform` through `Builder.Fill`. I do this the same way the other dialog-specific branches like `AppAuctionDialog` are handled. I should confirm how `Fill` wires up the `ScrollRect`'s content and viewport. A test should open each of these dialogs and check the "$" suffix, the toggle sprites in both states, and that the premium list scrolls.